Uninstalling the virtual device does not work. Remove() returns 0 as if it succeeded, but the device is still present afterwards, because the class installer refuses the request it receives. Worse, a status query run after a removal that did work would report the driver as running even when nothing is there. I want Remove() to actually delete the virtual device from every hardware profile, leave unrelated devices alone, and have the status check report "unknown" when it finds no status line for the device. Callers need to be able to trust both results.

Remove() builds a GenericContext with control left at 0 and lets the callback run. In ControlCallback, everything that is not the enable case goes through DIF_PROPERTYCHANGE (18) with an SP_PROPCHANGE_PARAMS. With control at 0 this becomes a property change with StateChange 0, which is not a valid DICS_ value, so the installer rejects it. The callback only records "Fail" in Context.strFail and still returns 0 so enumeration goes on. From the caller's side Remove() looks like it succeeded while the device stays. The current test even describes this: it is named RemoveSendsAStateChangeTheInstallerRefuses and checks that the device list is unchanged.

The fix is to treat control 0 as a real removal. Setup API's verb for that is DIF_REMOVE (5), and it takes its own parameter block: a class-install header followed by Scope and HwProfile, with no StateChange field. I could reuse SP_PROPCHANGE_PARAMS and fill it in differently, but its StateChange sits where Scope belongs, so the installer would read the wrong fields. A separate SP_REMOVEDEVICE_PARAMS struct with the correct sequential layout is the right choice, and it goes next to SP_PROPCHANGE_PARAMS. In the callback I add a control == 0 branch that sets InstallFunction 5 and Scope 1 (DI_REMOVEDEVICE_GLOBAL) with HwProfile 0. Both the SetupDiSetClassInstallParams call and the SetupDiCallClassInstaller call then pick the remove struct and function code 5 when control is 0. Enable, disable and restart keep their current path and code 18, and the failure handling stays the same. I also update the Remove() comment, the GenericContext.control doc, and the SetupDiCallClassInstaller summary to mention DIF_REMOVE.

The second problem appears once removal works. When the status query finds no status line, for example because the device is gone or pnputil failed, it currently falls through to return 0, which means DRIVER_STATUS_RUNNING. A removed device would then be reported as running. That fall-through should return -1 for "unknown". I still need to check any callers that compare the result against 0, so they do not treat -1 as a state.

The test should start with two devices, the virtual one and another one. It should assert that Remove() returns 0, that only the other device remains in the stub's device list, and that GetStatus then returns -1. This checks that the removal happens, that it is limited to the matching device, and that the status is no longer falsely "running".